Several test classes each carry their own copy of reflection code for reading a form's private fields and calling its private methods, each with its own binding flags and casts. This duplication should be gathered into one shared place so the tests stay consistent and easier to read.

Right now LicenseDialogTests declares a BindingFlags constant and uses it in two helpers, Field<T> and Run, both hardwired to typeof(LicenseDialog). The TablePreviewDialog tests build the same flags inline inside each test. The SQL IDE AI tests have their own object-based Field<T> and a Click helper. The ConnectionDialog helper in the shared Behind class has a local Field function. The cause is that nothing shared exists, so every file wrote its own. I'll put a public Field<T>(object, string) and a Call(object, string, params object[]) into Behind, keyed on target.GetType() so any form works.

Call takes params so a click handler can pass (null, EventArgs.Empty). A parameterless method like LoadPreview or LoadDatabases gets an empty array, which Invoke should accept the same as null. I'll keep LicenseDialogTests' Field and Run as thin wrappers so its tests stay unchanged, with Run casting Call's result to Task. Once the flags are gone, the System.Reflection usings in the test files can go too. The existing assertions are unchanged and serve as the check.